The remote date-range search in the POS proxy sends wrong arguments. The from and to dates overwrite the record range slots, and stringInfo is lost, so the service never gets the paging bounds or info. All inputs should reach the remote method, each in its own position.

The remote search builds a seven-slot objData array. Slots 0 to 2 are the out parameters for count, status and output, and slot 3 holds stringExpression. The code writes intRecordFrom, intRecordTo and stringInfo into slots 4 to 6. It then writes stringFromDate and stringToDate into 5 and 6, which overwrites intRecordTo and stringInfo. That leaves only seven arguments, mixed together, for a method that takes nine, so the reflection call made through objMethodInfo probably fails or binds the wrong values. I am growing the array to nine and putting the dates at 4 and 5, ahead of the paging arguments at 6 to 8. That order should match the service method's signature, and I still need to check it against the proxy's definition.

Slots 0 to 2 keep their places, so reading the outputs back after Invoke needs no change. That output code still needs a look in case it assumes an array length of seven. A test should call the date search with distinct from, to, range and info values and confirm each one reaches the matching parameter.